In TicketStore, the loops that walk the ticket array use a counter named `lo`. This happens in the two string-building methods, one using Describe and one using ToDisplayString, and in the method that purges timed-out tickets. Next to `lbnd` and `ubnd`, `lo` looks like another bound ("low"), not the position being visited. That makes the loops harder to read and easy to misread during review. I want the counter in these three loops given a conventional index name, with no change in behaviour: same output strings, same removal count, same empty-ticket substitution.

Each of the three methods in TicketStore does the same thing. It takes the array from ToArray and reads `lbnd` and `ubnd` from it. If `ubnd >= lbnd && lbnd >= 0`, it loops a counter from `lbnd` up to `ubnd` inclusive and calls GetValue with that counter. The two string builders append a tab, the ticket's Describe or ToDisplayString text, and a newline for each element. The purge method compares Ticket.GetElapsedSeconds for each element against `timeout` using a strict greater-than. When a ticket has expired, it either counts a successful RemoveTicket (a result of zero or more) or writes the `empty` ticket back into that slot.

The problem is only the name. The counter is declared as `lo` alongside `lbnd` and `ubnd`. A reader scanning `for (lo = lbnd; lo <= ubnd; lo++)` can take `lo` for a third bound. In the purge loop this gets worse: `lo` shows up in GetValue, RemoveTicket and SetValue, and each time it reads like a fixed limit instead of the current slot. Nothing is computed wrongly. The code is just harder to read than it needs to be.

I'm renaming the counter to `i` in all three methods, because that is the name a reader expects for an index. I could rewrite the loops as foreach over the array, but I don't want to. The purge loop needs the index for SetValue, and the explicit bounds check is part of how these methods guard against arrays with odd lower bounds. Rewriting them would change structure, and this task promises only a name change. So I keep the declarations where they are. I keep `lbnd`, `ubnd` and `cnt` as they are, and also the extra whitespace in the purge method's declaration line. The bound test, the inclusive upper limit, the `> timeout` comparison and the `>= 0` check on RemoveTicket all stay unchanged as well.

Every use has to change together in each method: the declaration, the loop header, every GetValue call, and the SetValue call in the purge loop. If I miss one, the build breaks, or worse, a leftover reference could pick up some other `lo` in scope. `lo` and `i` are both local to each method, so no other code is affected. Still, I'll check that none of these methods already declares an `i` that would clash.

No new behaviour needs tests. The existing tests should pass unchanged. If there is coverage to lean on, it should fix three things: the exact tab-and-newline format of both string builders for a few tickets; a purge run where one ticket has expired and one has not, to confirm the strict comparison and the count; and a case where RemoveTicket fails, to confirm the slot becomes the empty ticket with ID 0.